Listeners to the Uploading event sometimes see upload progress counts that don't match the moment the event fired, because the sync code keeps changing the shared event args while listeners are still reading them. Listeners should see a consistent snapshot of the progress when they handle the event.

Right now, after filling in the per-entity-type progress on `e.UploadProgresses` (such as `DeleteCount`), the method fires `Uploading` with `BeginInvoke`. The listeners then run on the thread pool, and a callback calls `EndInvoke`. Meanwhile this method carries on and mutates the same `UploadProcessingEventArgs` instance. So a listener can read half-updated counts. Delegate `BeginInvoke` is also remoting-era machinery that newer runtimes probably don't support. One option is to clone the args for each async call, but that adds copying and still gives no ordering guarantee.

Invoking the handler synchronously on the uploading thread is simpler. Listeners finish reading before the args change again. I'll copy `Uploading` into a local first, so an unsubscribe between the null check and the call can't cause a null reference. The tradeoff is that a slow or throwing listener now blocks or fails the upload itself. That seems acceptable, but it needs a look. A test should snapshot the args inside a handler and assert they match the values at raise time.